Today, signing out in LanvaNo means closing the main window, and closing the main window ends the whole program. The user can't switch accounts or sign in again without restarting the app. After a sign-out, the sign-in window should open again, with no automatic sign-in, and a new sign-in should bring the main window back.

Right now Application_Startup builds the portal view model from the ViewModelFactory. It shows SignInWindow as a dialog with canSignInAuto fixed to true and stops the program if no sign-in happens. It then opens MainWindow, whose Closed handler calls Shutdown. That means a sign-out has nowhere to return to. I want to move the sign-in-then-main-window sequence into its own method that takes canSignInAuto as a parameter. Startup calls it with true. The main window's Closed handler calls it with false when the window reports IsClosingForSignOut. Passing false matters because otherwise the saved credentials would sign the user straight back in. I queue that call with Dispatcher.BeginInvoke rather than running the new dialog inside the Closed event.

Ending the program no longer goes through that handler's Shutdown call. The comment puts it on WindowsStore.Shutdown, and I still need to check that this reliably ends the process. Each pass creates a fresh portal VM, so the MainWindow has to unhook its SignInVM events when it closes.

Tests should cover three things:
- sign-out reopens the sign-in window without auto sign-in;
- cancelling that sign-in ends the program;
- an ordinary close still shuts down.